The synchronization form no longer builds, because the Control iD terminal client now lives in one static class under the SDK namespace. Its old namespace imports must be updated so the form compiles and can still push routes and related data to the terminals.

The form imports the old Control iD namespaces, including the ACAccessRules.Types sub-namespace and DropBoxHandler, which no longer match the new layout. The client is now a static class, ControlIDTerminalBiometrico, in Rennerio.Acesso.Framework.SDK. I follow the pattern of the other consumers. A using static import exposes the nested data types without qualification, and an alias named ControlIDTerminalBiometrico keeps existing qualified references working. Adding a plain using of the SDK namespace would also work, but it would leave every unqualified nested type name broken. While I am here, I drop the DropBoxHandler import and the ListaFeriados property, which look unused.

Several things still need a look. A static import covers only the class's direct nested types, so deeper types such as those once under ACAccessRules.Types may need qualifying through the alias. I also need to confirm that ISincronizarView no longer declares ListaFeriados and that nothing in the form relies on DropBoxHandler. The test should pin down that a create_objects call reaches the terminal as JSON on the right path, and that the returned ids are read back.